The payment tests drive the app the way real users never do. The private payment locations test jumps straight to the service location screen with a hand-built ORIGIN "PAGAMENTO" argument. Nothing covers the payment menu itself, where a user picks a supply to see its open bills or to start installments. We want the payment screens reached through the same taps a user makes, so that broken menu entries or wrong arguments fail a test. The menu's bill listing and installment start need covering, and leaving the payment locations screen should bring the user back.

Right now PrivatePaymentLocationsListTheBackendsPoints builds a Bundle with ORIGIN set to PAGAMENTO. It posts a Navigate to serviceLocationFragment on the main looper and then asks for the screen. That proves the fragment renders when given the right argument. It does not prove that the more-services menu passes that argument, or that its entry is wired at all. The comment even admits it is copying what the menu does. I'd rather tap moreServicesFragment and then paymentLocationsLayout. The screen that tap returns is what the city and point assertions already run against. At the end I tap payment_exit_card_button and expect the destination to be myEvvanixFragment, so the way out is checked too.

The payment menu has no test at all. I add one that taps paymentMenuFragment and then the payment-menu row, and picks supply 1 in supplies_rv. It expects itemPayment_fragment, and for every open invoice of 41099812 from Db.OpenInvoices it expects an amountTextView holding the amount in pt-BR format with an "R$" prefix. The amount format has to match how the app renders it, so I reuse Text.Amount and the "#,##0.00" pattern under pt-BR. After two backs I enter debt division and pick supply 0. There I expect stepOneSelectDebtsFragment, and the counter should read the open list's count followed by "faturas em aberto". I still need to confirm that the two backs land on the payment menu and not somewhere else. I also need to check that supply index 0 is the principal supply, the one the existing open list is built from.

Other test files get the same treatment. The automatic-debit test stops forging ORIGIN PRIVATE_AUTOMATIC_DEBIT_REGISTRATION and gets a small helper that enters through the payment menu. That also lets it check the e-mail validation hint. Meter reading really has no menu entry, so there the tap gives way to direct navigation, with a comment explaining why.

Each test still ends with Looper.MainLooper.Errors empty, so a crash on the real path fails the test. The class summary should mention the payment menu now that it is covered.